Nothing currently checks what happens when a signed-out player reaches the gem wheel, the poker lobby or the tournament lobby. Each should refuse with the usual sign-in message and open nothing. That guard needs coverage so a future change cannot silently let guests into these screens.

The test class already drives the game through `World`, reading shown text via `world.Shows`, captured requests via `world.Requests`, and `world.Screen`. Nothing in it covers the signed-out path for the lucky wheel or the two lobbies. The natural approach would be to click their buttons, but those buttons are probably hidden before sign-in. So I call `LobbyManager.Instance` directly through `ShowLuckyWheel`, `ShowLobbyPoker` and `ShowLobbyTournament`. I first wait for `BtnLoginMail` so the world is clearly in the signed-out state.

For each entry point the test should see "TxtMessage: Bạn chưa đăng nhập, xin vui lòng thử lại.". Looping over the three actions keeps them symmetric and checks the message after every call. At the end I assert that no `LuckyWheel(Clone)`, `PopupPokerLobby(Clone)` or `PopupListTour(Clone)` line is on screen. That way a method that shows the message but still instantiates its popup would fail. This is a test-only addition; whether the manager methods already behave this way still needs a look when it runs.